The three pre-classification (category 15) settlement screens do not match how this business is actually billed. Today they offer "one settlement per finished case", "cases summed per customer" and "agreement fixed monthly fee". What is wanted is three different modes. By business, a customer with an agreement is billed for the month's imported applications at the agreement's per-application fee. By agreement, the agreement's fixed fee is billed. By hand, a settlement is entered manually, the way other consulting fees are. The screen titles and descriptions should say which mode each screen is.

Right now all three frmBusinessRecYuguileiCreateHelper classes derive from frmBusinessRecMonthHelper, and each calls its own procedure. A uses p_BusinessRec_Insert_YuguileiA and makes one settlement per case. B, titled "预归类结算(按客户)", uses p_BusinessRec_Insert_YuguileiB and sums cases per customer. C, titled "预归类结算(按协议)", uses p_BusinessRec_Insert_YuguileiC and bills the fixed fee. A per-customer sum is not one of the ways this work is billed, and there is no way to enter a settlement by hand.

I keep the three class names so the menu wiring that opens them needs no edit. A stays a month helper, but its meaning becomes the month's imported applications of each customer with an agreement, priced at the agreement's fee per application. The body of p_BusinessRec_Insert_YuguileiA has to change to match. B takes over the fixed-fee job under the title "预归类结算(按协议)" and keeps calling p_BusinessRec_Insert_YuguileiB, so that procedure has to be rewritten to bill the agreements' fixed fee. C stops being a month helper. A manual entry is not a generated batch, so instead of adding a new form I reuse Market.frmBusinessRecEdit, constructed with category 15 and an empty second argument, and set its Text to "预归类结算(手工录入)". I still need to confirm what that second argument means for this form. p_BusinessRec_Insert_YuguileiC loses its caller here, so I need to check whether anything else uses it before dropping it. I also tidy the room-rent comment so it states that it settles each planned rent of the month of a confirmed agreement.

Edge cases: customers with no confirmed agreement in force should get nothing. An agreement with a zero fee should be looked at, since it could produce empty or zero-amount rows. Tests should pin that A's amount equals the application count times the fee, that B bills the fixed fee once per agreement, and that C opens the edit form for category 15.